The text alignment enumeration has several overlapping spellings for the same positions: CenterLeft versus LeftCenter, UpperLeft versus LeftTop, HorizontalCenter, H0101_V0101_TL, and others. Callers mix them freely. Settle on one naming scheme so each position has a single obvious name and callers use it consistently.

In this chart table setup, columns 1 and 2 of each row get a text style whose Position is Alignment.CenterLeft, meaning left-aligned and vertically centred. Elsewhere the same position appears as LeftCenter or LeftAlignment. The vertically centred edge positions are being renamed to plain Left, Right and Center, while corners keep forms like LeftTop and RightBottom. So here I only need to replace CenterLeft with Left in those two assignments. The rest of the loop, including the count-column border handling, stays as it is.

This is a rename, not a behaviour change, so Left has to mean exactly what CenterLeft meant. If the old names get dropped rather than kept as aliases, every other caller must be updated together. I still need to check the enum definition and any serialization of the numeric values. A useful test checks that a chart's name and part columns still render left-aligned and vertically centred in their cells.